When a user is loaded, their palettes are rebuilt into the application-wide palette list, but the loaded user view's own properties never get those palettes. The user view should hold the same palettes as the model so that later reads or saves see them.

Right now the user-loading routine clears App.Palettes and then, for each PaletteModel in oUser.Properties.Palettes, builds a PaletteView, copies the colours across and adds it to App.Palettes. m_oUserView.Properties is never touched in that loop. So the view's palette collection is either empty or left over from a previously loaded user, which is probably why anything reading palettes through the user view gets stale or missing data.

I'll mirror what happens to App.Palettes. I clear the view's collection with RemoveAllPalettes right after App.Palettes.Clear(), and I add each new PaletteView with AddPalette in the same loop. That way the same instances land in both places, so an edit made through either collection is seen by the other. Without the clear, loading a second user would keep piling palettes onto the first user's set. A test should load two users one after the other and check that the view's palettes match only the second user's models, in order and with the same colours, and are the same objects as those in App.Palettes.